The Analyse overloads take a beam quader argument (quader in one, qdrBeam in the other) but silently ignore it and always analyse against the cut's own BeamQuader. Callers who pass a different beam get results for the wrong beam. The analysis should use the beam quader the caller passes in.

Both public Analyse overloads clear m_engine and then call AnalysePrivate with beamCutQuader and the BeamQuader property. The quader or qdrBeam parameter is dropped. A comment in the first overload and the summary of the second even say so, which documents the flaw instead of fixing it. The sides array, tolerance or maximum bevel, and type order are already passed through, so only the beam argument is lost. The fix is to pass quader and qdrBeam to AnalysePrivate and remove the text that says they are ignored. I keep beamCutQuader as the cut geometry, because the parameter stands for the beam, not the cut.

Some callers probably pass BeamQuader itself, and they see no change. Callers that pass null or a different beam now get different behaviour, so I need to check the call sites and decide whether null should fall back to BeamQuader or be rejected. A test should run Analyse with a beam quader that differs from BeamQuader and check that the result depends on the argument passed in.